The seller-info parsing loop gives its two match variables the terse names mSI and mSIT. These names make it hard to see which one is a table row and which is a cell. Give them clear names so the loop reads easily. Behaviour must stay exactly the same.

The loop takes the seller info HTML and matches each TR into sellerInfoTR. For each row it matches SMALL-wrapped cells into sellerInfoTD and reads the "td" group as the value. The comment above the loop already describes the rows and cells in those terms, but the variables are mSI and mSIT, abbreviations that only hint at "seller info" and "seller info TD". A reader has to decode them against the regexes to know which level they are at. Renaming them to row and cell matches the comment and the group names "tr" and "td".

This is a pure rename inside the method body. The regex patterns, the start flag logic and the Message building stay untouched. Both names are local to their foreach, so nothing else in the file or project refers to them. I should check that no other local in this method is already called row or cell. No new test is needed beyond confirming that the parsed Message output is unchanged for a sample seller page.